The taxation type enum uses Bulgarian VAT group names (DDD, DDV, Otsustvashto, DDS, DDK, Zero), but the device speaks Russian fiscal taxation systems. The names mislead anyone mapping taxation modes to notify flags or parsing JSON. The values should carry the real Russian taxation system names.

In ByteConversionExtensions a switch over eTaxationType turns each taxation group into a NotifyFlags bit: 2, 4, 8, 16, 32, and Osn after those. The bits are the device's own, but the case labels are Bulgarian VAT groups, and that does not match Russian taxation systems. I am renaming the enum members to UsnIncome, UsnIncomeOutcome, Envd, Esn and Patent, keeping each one on the bit it has now so the values on the wire stay the same. Osn already has a proper name and keeps its case. I am not remapping bits or adding an extra translation layer, because the numbers are right and only the names are wrong.

The enum declaration also has to change. Every reference needs updating too, including the JSON converter's fallback, which becomes Undefined instead of Zero. I should search for other uses of the old names. A test should check that each renamed member still produces the same flag bit as before, and that unparseable JSON gives Undefined.